The AsyncRemoteState enum has many aliases for the same outcome. Failure can be written as Fail, FAILED, ERROR, RemoteException, InterruptFinished or Failed, and success as COMPLETED or Completed. The code uses them inconsistently, so it is hard to see which result a caller is checking. Each outcome should have one canonical name, and every producer and consumer should use it.

At present the GEN2 available-state handler answers reprogramming requests with AsyncRemoteState.ERROR when it refuses the request: "InvalidPocketNoUpgrade", "BatteryInPocketCannotReprogram" and "NoChargerPresent". The BDR and GEN2 updaters report FAILED or Failed, and send COMPLETED for success. These work only because the enum aliases share values, and a test asserts exactly that. The UI's completion handler compares against Completed and Failed. I want one name per outcome: Fail for failure and Success for success.

In this file the change is to swap ERROR for Fail in those three responses. IsCompleted and the message strings stay as they are. The same swap is needed in every sibling: the updaters, the device-not-found path, the UI's Complete call and its two comparisons, and the bus test. The aliasing test has nothing left to check once the duplicate names go, so I delete it. The enum itself probably also loses its other members. Anything that still uses an old name should then fail to compile, and that error is the signal for whatever I miss. The bus test should check that a final result arrives as Success. One subtlety needs care: a "Begin" progress report also carries Success with IsCompleted false, so callers must keep reading IsCompleted to tell a finished run from a progress update.